Test fixtures that set up a battle together with the GameUI root each repeat the same load and teardown steps. Some of them forget to unregister GameUI, so its screens and dialogs carry over into the next test. Every UI-backed battle test should clean up the same way, completely.

Right now PvpScreenTests, CampaignTests, BattleSetupScreenTests and the combat scene test each call Battle.Load and then instantiate the GameUI prefab from Resources. In Dispose they destroy that instance and call Battle.Unload. Only some of them also call GameUI.Register(null). CampaignTests and BattleSetupScreenTests skip it, so GameUI stays registered to a destroyed root, and the next test probably finds stale screens or dialogs. The fix is to give the Battle helper a paired load-with-UI and unload-with-UI. The unload always destroys the root first, then unregisters it, then runs the usual Unload. With that order no fixture can leave anything out.

The combat scene fixture still destroys its HeroIconPortraitViewer itself before handing over. The server Connection's Dispose should also clear the GameUI registration. That way the screen tests that create GameUI directly inside a using Connection no longer need to unregister it in their own finally blocks. A test should check that after teardown GameUI no longer reports a current screen left over from the previous fixture.